The product code still uses the old Lorverio name in its namespaces and COM registration, so scripts must create the script-utilities object as Lorverio.AdmScriptUtils. Everything should move to the Adaxes name, including the ProgId Adaxes.AdmScriptUtils, so code and scripts consistently use the current product name.

Right now AdmScriptUtils lives in Daldalio.Lorverio.Adsi.Utils, imports Daldalio.Lorverio.Interop, and registers for COM under the ProgId Lorverio.AdmScriptUtils. The rename has to happen everywhere at once. The interop namespaces, the Utils namespace and the other Adsi namespaces are all being renamed together, so a file left on Daldalio.Lorverio would no longer resolve its using directives.

I keep the Guid attribute as it is so the CLSID stays stable, and change only the namespace, the import and the ProgId string. Scripts that still call the old Lorverio ProgId will stop working once the assembly is re-registered, so callers probably need updating. The summary comment still says "lorverio scripts", which can be reworded separately.

Another AdmScriptUtils class, in Daldalio.Adaxes.Adsi, carries the same Guid and ProgId, and that overlap still needs a look. A test should check that the project builds, that the ProgId Adaxes.AdmScriptUtils resolves to this class, and that the CLSID is unchanged.